The NüHelp main window is built with WinForms and laid out by RCLayout, but it does not come up under Mono. RCLayout refers to WPF types throughout: its canvas field, the WPF branch of size measurement, canvas placement and the dispatcher check. On a runtime without WPF, the class fails as soon as it is loaded or used, even when the layout holds only WinForms controls. WinForms-only layouts should work where WPF is missing, so the main window can open on Mono. Canvas-based layouts should keep behaving exactly as they do now on .NET.

RCLayout drives either a WinForms Control or a WPF Canvas2, but WPF types are everywhere in it. The `_canvas` field is declared as Canvas2. Adding a child casts to System.Windows.UIElement inline. Layout calls `_canvas.CheckAccess()` and `Dispatcher.Invoke`, reads `ActualWidth` and `ActualHeight`, and sets Canvas.SetTop and SetLeft in the middle of the placement loop. getSizeArrays starts each item with `component is System.Windows.UIElement` and then works on FrameworkElement sizes. The preferred and minimum size properties, and Layout itself, always call `ScreenUtils.PixelsToPoints` for the scale factors. Under Mono, WPF assemblies are missing. A field of a WPF type, or a method body that names one, can make the runtime fail to load the type or compile the method. That happens before any WinForms path runs, so a WinForms-only window dies on types it never uses.

My approach is to keep WPF out of every member that a WinForms layout touches. I declare `_canvas` as object and cast to Canvas2 only where a canvas really exists. Each piece of WPF-only logic moves into its own small private method. The runtime compiles methods one at a time as they are first called, so a method that names WPF types costs nothing until it runs. Those methods cover adding to the canvas, setting the canvas, wiring canvas events, the cross-thread dispatch check, reading the canvas size, reading a WPF element's maximum size, placing an element on the canvas, and measuring a WPF element. The other option the code suggests is splitting RCLayout into a WinForms class and a WPF subclass. That would change the public constructor and every caller, for the same result. I want this to stay a behaviour-preserving refactor, so the WPF bodies move over unchanged.

The type test in getSizeArrays needs care of its own. `is System.Windows.UIElement` names the WPF type inside the method I want to keep clean. I flip it to `!(component is Control)`, so anything that is not a WinForms Control goes to the WPF measuring helper. Every item is either a WinForms Control or a WPF element, so the two tests should select the same items. The scale factors also come from ScreenUtils, which is probably WPF-based. When there is no canvas I use 1 and skip the call. I still need to check that the WinForms branches of getSizeArrays and Layout do not rely on those factors. If they do, WinForms sizes would shift on displays that are not 96 DPI.

Some WPF references remain. The public constructor and the Canvas property still take and return Canvas2. The FontChanged handler for the combined control-and-canvas case calls Window.GetWindow on the cast canvas. That handler is a lambda, so it compiles to a separate method, which should be fine. Whether Mono tolerates Canvas2 in a member signature that is never called probably needs a check. The IsVisibleChanged wiring moves into initCanvas and captures a local canvas instead of the field, which behaves the same.

In initCanvas I keep the existing indentation of the moved block, so the history stays readable, at the price of some odd nesting. The dispatcher early return becomes a helper that reports whether it handed the call to the canvas thread. Layout then returns as before.

A test should create a WinForms-only RCLayout, or the NüHelpForm main window that uses it. It should show the window and run a layout pass. It should also confirm that preferred and minimum sizes are computed without touching WPF, ideally on Mono. On .NET, a canvas-based layout should give the same element sizes and Canvas positions, including the padding offset, as before.